The solution now has to build and run on .NET Framework 4.8, but FileHelper still depends on APIs that exist only in newer .NET, so the class does not compile there. These are the OS check used to pick case sensitivity, the fully-qualified-path check on the base path, and the char overloads of EndsWith. FileHelper should compile on net48 and keep its current behaviour. It must still reject a base path that is not fully qualified, and it must still refuse empty, trailing-space, trailing-dot or invalid-character segments, because the rest of the code relies on those guarantees.

Today FileHelper chooses FileSystemComparison with OperatingSystem.IsWindows(). The safe-path routine refuses any basePath that is blank or fails Path.IsPathFullyQualified. It also rejects segments using s.EndsWith(' ') and s.EndsWith('.'). None of these three exist on .NET Framework. Other code in this port is being moved off Path.GetRelativePath and await using for the same reason. The comment on the base-path check explains that requiring a fully qualified base keeps the later prefix check independent of the current directory, so I can't just fall back to Path.IsPathRooted. That would accept "C:x" and "\x", which depend on the current drive or directory.

For the OS test I use Environment.OSVersion.Platform == PlatformID.Win32NT, which net48 has. For the qualification test I write a small private static IsPathFullyQualified in this class. Off Windows it requires a leading "/". On Windows it accepts a letter, a colon and then either separator ("C:\x", "C:/x"). It also accepts any two leading separators, which covers UNC and device paths. "C:x" and a single leading separator fail. I could put it in the shared extensions class next to GetRelativePath, but only this class needs it, so a private helper keeps the change small. One small difference from the newer API is that char.IsLetter accepts non-ASCII letters as a drive letter, which seems harmless. For the segment checks, the string overload of EndsWith is culture-sensitive by default, so I pass StringComparison.Ordinal for " " and "." to keep the exact-character meaning.

Tests should cover the following. On Windows, "C:\x", "C:/x" and "\\server\share" are accepted as bases. "C:x", "\x", a relative path and whitespace throw ArgumentException. On other systems only paths starting with "/" are accepted. Segments ending in a space or dot, ".", "..", and doubled or trailing separators still throw InvalidFilePathException.